The spawner's code uses names that mislead the reader. In Spawn and SpawnBaby, the local that holds the Bot component is called gameObj, so it reads like a GameObject. FindPositionForSpawn takes a parameter called car, even though it receives a bot name. Rename these so each name says what it holds, without changing any behaviour. This matches similar cleanups going on across the game code.

In Spawn, the object comes back from ObjectPoolManager.Instance.Acquire. The code then calls GetComponent<Bot>() on it and stores the result in a local named gameObj. That Bot gets added to spawnedObjects, its NavMeshAgent (if it has one) is warped to the position, and its spawner field is set to this. SpawnBaby does the same steps but never adds the bot to spawnedObjects. Because obj already holds the actual GameObject, calling the Bot gameObj invites confusion about which one gets returned. I'll rename it to bot in both methods.

FindPositionForSpawn takes a string named car. Its doc comment already says the name argument does not affect the result, so I'll call it botName. Renaming a parameter is fine here, but I should check for named-argument callers before settling on that.

This is a rename only. I am deliberately not folding the two methods together or caching the repeated GetComponent<NavMeshAgent>() lookup, because either would turn a pure rename into a behaviour review. Since both are locals or parameters, nothing outside the file should need to change, apart from any named-argument call sites.

There is nothing new for a test to pin down. The existing checks still apply: Spawn still returns the pooled GameObject, only Spawn records the bot in spawnedObjects, and both methods warp the agent and set spawner.